In SensorGraphControl, the local variables that hold the graph toggle button styles have names like mulberry, asparagus, slate and lemon. These don't match the Blue, Green, Purple and Yellow style resources they load. Rename them so the code reads clearly and is easier to maintain.

In the else branch, SensorGraphControl looks up four styles from Application.Current.Resources: GraphToggleButtonBlueStyle, GraphToggleButtonGreenStyle, GraphToggleButtonPurpleStyle and GraphToggleButtonYellowStyle. It casts each one to Style and assigns it to ButtonA through ButtonD. The locals holding these values are called mulberryStyle, asparagusStyle, slateStyle and lemonStyle, and the reason for those names is unclear. They don't match the resource keys, so a reader has to map each fruit, vegetable or rock name to a colour in their head. I'll rename each local after the colour in its resource key: blueStyle, greenStyle, purpleStyle and yellowStyle.

The resource keys, the casts and which button gets which style all stay the same, so behaviour doesn't change. A missing key still produces null just as before. The names are local to this branch, so nothing outside it refers to them. The other branch of the if probably deserves a quick check for the same kind of naming. No new test is needed. Existing UI checks that each button gets the expected style should pass unchanged.